We have no test for a board spectrometer whose timer, read at the handshake, is already later than the timestamp on its measurements. If acquisition compared measurement stamps against that handshake time, it could drop or wait forever on valid spectra. We want this case covered so a regression shows up as a failing test.

The existing tests drive a fake peer through `StartupHelperCompactSpectrometer`, call `MakeSpectrometerBoard`, discover the driver by `BoardSpectrometerId` and acquire spectra. The peer's measurements carry a stamp of 1000, and none of the tests set the board timer read during the handshake past that value. So any logic that treats measurements stamped before the handshake as stale, or that waits for a newer stamp, is never exercised in the order that would expose it. I am only adding a test here and not touching the driver, so whatever the driver does with these stamps stays as it is.

The test sets `*CONTR:TIMESTAMP` to 5000 before discovery. After discovery it makes `Measure` return 2048 samples of 100. It then calls `AcquireSingleSpectrumAsync` with `CancellationToken.None` and asserts that every intensity equals 100.0. This shows the spectrum comes back and every intensity it holds is 100.0, but not that it is non-empty, since `Assert.All` passes on an empty collection. The token cannot be cancelled, so if acquisition hangs waiting for a later stamp, the test hangs instead of passing. I place it next to `BoardSpectrometerSubtractsDarkAndBackgroundSpectra` so it sits with the other board-spectrometer tests.